Refreshing the quality of a production order row from plant reports does not work: the call just throws "not implemented", so a row never picks up the board that was actually run. After a refresh, the row should take the quality of the board its corrugator reported most recently. That is the production quality with the same flute and the same papers, created from the reported board grade if none exists yet. Rows that cannot be found or have no reports should be left alone. The row's quality feeds everything downstream, so it must follow what was produced.

Right now UpdateQualityDataAsync throws NotImplementedException("TODO-REAL"). So does its neighbour GetProductionOrderRowStocksAsync, and this file also declares GetProductionOrderRowStocksResult. The stock query and its result type are being implemented in their own partial-class file. That means I take both out of here, or the class will be declared twice, and keep this file to the quality refresh.

The caller identifies the row by the order's DocumentNumber and a partNumber. The partNumber is 1-based and the first two characters carry the row. Our RowNumber is 0-based. So I take the first two characters when the string is longer than two, otherwise the whole string, parse it and subtract one. A non-numeric part number makes int.Parse throw. I'm leaving that as it is, because a malformed part number is a caller error rather than something to skip quietly. I look up the non-deleted ProductionOrderRow. If there isn't one, I just return.

The quality should come from what the corrugator actually produced. For that I use the latest ProductionOrderRowRoutingCombinationStatus for the row, ordered by TimeStamp descending. Ties are broken by Id descending, so two reports with the same timestamp still give a deterministic "last". If the row has no report, its current quality stays untouched. I considered matching qualities by the BoardGrade string. The report, though, carries the flute definition and all seven paper ids (outerliner, flute1–3, innerliner1–3), so those ids are the reliable key. I match a non-deleted Quality with IsProductionQuality set and equal FluteId plus all paper ids. Single- and double-wall boards leave some of those ids null. The comparisons must treat null as equal to null. I believe EF6's default C#-style null semantics do that for captured values, but it still needs a look.

When no quality matches, I create one. Its Code and Description are the reported BoardGrade. IsProductionQuality is true. FluteId and FluteDefinitionId are both set from the report's FluteDefinitionId, and the paper ids come from the report too. I have to save it first to get its Id, then assign row.QualityId and save again. The extra round trip only happens when a new quality is created.

Tests should pin down several things. Part numbers "01…" and "1" both map to RowNumber 0, and a deleted row is ignored. A row without reports keeps its QualityId. With two reports, the later TimeStamp wins, and the higher Id wins on a tie. An existing production quality with identical flute and papers is reused, including when some ids are null, and a non-production or deleted one with the same makeup is not. When nothing matches, exactly one new quality is created, carrying the board grade as code and description. A second refresh then reuses it instead of creating another.